After the dash attack is switched to the Toolmaster crest and the Sprint FSM receives "DASH ATTACK", the "Stab" child of the dash stab slot can stay inactive, so the Toolmaster dash attack does not appear. The stab child should be active whenever that attack fires.

Today the "Set Attack Multiple" state starts directly with a FindChild action that resolves the stab object. Nothing in that state makes sure the child is active. My guess is that an earlier dash attack leaves "Stab" disabled, and the Toolmaster path simply finds it and uses it as it is. The fix I want is a new action at the front of "Set Attack Multiple" that activates the child before the rest of the state runs. Putting it at the start means every later action sees an active object, and that shifts FindChild from index 0 to index 1. The branch-copy test in FsmBranchTests has to follow that shift, both for the copied state and for sprint's own "Set Attack Multiple".

That test also asserts there is no LambdaAction in the copied step. So the new action has to be a real FsmStateAction that copies cleanly and passes Verify on both the copied states and the originals, not a lambda. In AttackSlotTests I will first run the existing dash stab path, then call SetDashAttack(VanillaCrestType.Toolmaster), send "DASH ATTACK", and assert that DashStab's "Stab" child is activeSelf. That pins down the case where the child starts out inactive.